The HID device classes decode axis and POV values from the most recent input report, but that report buffer is also the one the asynchronous read loop fills. While a getter copies its two-byte field, the next report can be landing in the same memory, so a reading can combine bytes from two different reports and produce a brief spike in the yoke axes, the POV, or the quadrant levers. Each getter should always see a complete, settled report, across every device class that uses this read loop, with no other change in behaviour.

Right now ReadNext hands the shared `bytes` array straight to `deviceStream.BeginRead`, and ReadCallback calls EndRead and queues the next read into that same array. The getters run on whatever thread polls the device: GetAileronsAxis copying bytes 1–2, the elevator getter using bytes 3–4, GetNeoPOVPositionY using bytes 7–8, and the POV X path using bytes 5–6. Each of them does an `Array.Copy` out of `bytes` with nothing coordinating it with the stream. The stream writes into that buffer whenever a report arrives, so a getter can catch a word halfway through an update. That produces a value that was never sent. Because the axes are scaled and the POV shift is divided into acceleration steps, a single torn word can show up as a jump or a false direction.

Locking around BeginRead cannot fix this, because the stream writes into the array later, outside any lock I hold. So I'll give the stream its own `readBuffer`, allocated next to `bytes` at the same length. In ReadCallback, right after EndRead returns, I'll copy the bytes it reports into `bytes` under a private `bytesLock`. Every getter then takes its two-byte copy under that same lock. I thought about swapping buffer references instead, but the getters already index `bytes` directly, and a short copy under a lock keeps them unchanged and easy to reason about. The critical sections are only a few bytes long, so contention should not matter.

The copy uses the count EndRead returns. A short report therefore refreshes only its leading bytes, and the rest of `bytes` keeps earlier data. The code already logs short reports and keeps going, so this does not change that handling. If EndRead throws, nothing is copied and the loop stops, as it does today. The constructor has to allocate `readBuffer` before the first ReadNext, or BeginRead would receive null.

The other classes built on the same pattern need the identical treatment: the quadrant classes with throttle, propeller and mixture getters, and the class with GetThrottle1Axis and GetThrottle2Axis whose BeginRead sits behind a `connected` check. Any further getter that reads `bytes` probably needs the lock too, so I should search for every reader. A test should feed a full report and check that each getter decodes exactly that report's words. It should then race report delivery against repeated getter calls with two alternating reports and assert that every value read matches one of the two.